The screenshot screen subscribes to the Twitter agent's image-posted and image-failed events every time it is enabled and never unsubscribes. After the screen is toggled a few times, one post result fires the handlers repeatedly, and handlers can run while the screen is inactive. Each enable should leave exactly one active subscription.

Today OnEnable adds OnTwitterImageFailed to TwitterSNSAgent.OnFailedToPostImage and OnTwitterImagePosted to TwitterSNSAgent.OnImagePosted. OnDisable only destroys the preview texture and clears previewTexture.mainTexture. These look like static events, so every enable stacks one more delegate. The subscriptions also outlive the screen being hidden, and probably outlive its destruction too, which leaves a dangling reference. Handlers may then touch previewTexture after its texture has been set to null. The fix is to remove both handlers in OnDisable, mirroring OnEnable. I prefer that to moving the subscription into Start or Awake, because a once-only subscription would still fire while the screen is hidden.

Removing a delegate that is not attached is harmless in C#, so ordering has no edge case. I put the unsubscribes before the texture teardown so no callback arrives mid-cleanup. I should update the comment in OnEnable to say the handlers are removed on disable. A test should toggle the object several times, raise each event once, and check that each handler runs exactly once. It should also check that nothing runs while the screen is disabled.